The order and basket services each build their own private access to the HTTP session, and each one reads, stores and removes its entries in its own way. The shop's checkout model and basket should be read from and written to the session through the project's common session handling, so that both services behave the same and any later change to session storage applies to them in one place. Separately, the error raised when a mail template view cannot be found is still in English and should be in Czech, matching the rest of the shop's messages.

Right now OrderService has a static session property that wraps HttpContext.Current.Session in an HttpSessionStateWrapper, or returns null when there is no context or session. GetOrderModel casts session[sessionKey(...)] to T, StoreOrderModel assigns into the session, and the save path calls session.Remove after ClearBasket. Every use is guarded by a null check, so outside a request with a session these calls quietly do nothing. The basket service carries the same wrapper in a copy. This is duplicated plumbing that bypasses whatever shared session handling the project uses elsewhere.

I plan to drop the private property and route reads through Session.GetItem<T>(key) and writes through the SetValue extension on HttpContext.Current.Session. Clearing becomes SetValue with null, typed as IOrderModel or Basket, instead of Remove; I still need to check that SetValue with null really removes the entry, or at least that GetItem then returns null, so GetOrderModel falls back to CreateOrderModel. I use the shared helpers instead of keeping the wrapper, because a fix inside the wrapper would have to be repeated in every service that copies it. The basket service changes the same way, so GetBasket, StoreBasket and ClearBasket stay consistent with the order side. Separately, the exception text for a missing mail view becomes "Šablona '…' nebyla nalezena."

One edge case needs a careful look. The write paths now dereference HttpContext.Current.Session directly, where the old code skipped the write when there was no context. I need to confirm that StoreOrderModel, the order save and ClearBasket are only reached during requests that have session state, and check what GetItem does without a context. Tests should pin down that a stored model comes back from GetOrderModel under the same site and module key, that after saving an order both the order model and the basket are gone from the session, and that a missing view raises the Czech message.